A cube perspective in Biml can only be declared by name. Nothing inside it says which actions, calculations, dimensions, KPIs or measure groups the perspective exposes, so any perspective built from Biml is effectively empty and has to be filled in by hand afterwards. Perspectives should be able to list their members, grouped under Actions, Calculations, Dimensions, Kpis and MeasureGroups, with each entry a Reference element whose TargetName points at the cube object. That content should survive parsing, re-emission to Biml, duplication, JSON output and structural comparison like any other node content.

Right now `AstCubePerspectiveNode` derives from `AstNamedNode` and adds almost nothing: a constructor, the static friendly type name, a schema local name of "Perspective", and `DuplicateHusk`. It does not override `ParseChild`, so any child element goes to the base class. It declares no collections, so emission, duplication, JSON output and `StructureEquals` have nothing perspective-specific to handle. Only the name makes it through.

The perspective needs five member lists, and I want each one to be a real child collection, following the pattern the other AST nodes use. That means fields created with `CreateCollection` in the constructor under the names "Actions", "Calculations", "Dimensions", "Kpis" and "MeasureGroups", and matching read-only properties marked with `AstXNameBinding("Reference", PropertyRole.Definition, SchemaType.Child, false)`. Once the collections exist, every piece of machinery that walks a node has to learn about them: `ParseChild` fills each one from its wrapper element, `GetBimlChildFragment` and `HasAnyBimlChildNodes` emit them, `DefinedAstNodes` lists the items, `DuplicateInto` copies them, `GetPropertyValue` returns them by name, `GetJson` appends them, and `StructureEquals` compares them. Each override calls the base implementation so the inherited behaviour stays intact.

For the entries themselves I am adding one reference node type, `AstCubePerspectiveReferenceNode`, with a single `Target` reference of type `AstNamedNode`, bound from the `TargetName` attribute. I could create a separate typed reference per category instead, pointing at the concrete action, calculation, dimension, KPI and measure group node types. That would give type-checked binding, but it costs five node types and a wider schema for what is always a name lookup. Another option is one flat collection with a kind attribute, which would lose the grouping that the wrapper elements keep visible in the markup. With the shared type, binding only checks that the target is some named node, so a reference filed under the wrong group will still bind. Any check of that kind has to come later, probably in validation.

Some edge cases need attention. Inside a wrapper, the factory lambda creates a node only for "Reference" and returns null for any other element name. I still need to check how `ParseCollection` handles that null, whether it reports an error or skips the element. Reference nodes are built with the perspective as their parent, not the collection. I believe other nodes do the same, but I want to confirm it. When every collection is empty, `HasAnyBimlChildNodes` falls through to the base, so a bare perspective should emit as it does today. Emission order is fixed at Actions, Calculations, Dimensions, Kpis, MeasureGroups, which means a round trip may reorder the groups compared with the input. `DuplicateHusk` can stay as it is because `DuplicateInto` does the copying.

Outside this file, the new reference node type has to exist, and the schema probably needs the new child elements. The attribute helper that decides whether an attribute is reachable from the dimension key is probably meant for later checks on dimension members, but that code does not depend on this change.

Tests should parse a perspective with entries in all five groups and check that each group lands in the correct collection and that `TargetName` binds to the intended node. They should re-emit it and compare the output to the input. They should duplicate it and confirm the copies are independent but structurally equal. They should check that the JSON contains each collection. They should also show that `StructureEquals` returns false when a single group differs.